The message search box on PageViewer2 often jumps to the wrong message, or finds one that belongs to another page. The search should land on the message the user typed, at its real position in the list of the page they are searching on.

Today the search table, message_TxRx, is filled as a side effect of MessageNameIdConverter.Convert. Whenever a list item is rendered, its upper-case name and hex id are appended, unless the name is already there. So the order follows rendering, not the list. Duplicate names are skipped, and entries from every page that uses the converter pile into the same keys. The index the search returns then stops matching the message's index in lbTxMessage and the other lists.

Rather than patch Convert, I am rebuilding the table when one of this page's search boxes gets focus. I clear keys 1, 2, 5 and 6 (and key + 2 for each) and refill them from lbTxMessage, lbRxMessage, lbTxMessage7 and lbRxMessage8 in list order. Fill adds an entry even for an item that is not a known message type, so indices stay aligned. GotFocus still has to be wired to each search box in the XAML. A test should check that the found index equals the list index after switching pages.